Adding a prepaid hours block (CustHours) currently leaves two "Record Added" transactions for the same block. The insert trigger writes one, and the code that creates the block writes its own opening transaction too. The duplicate inflates the transaction history, and it skews the balance that is later rebuilt by summing transactions. A new block should start with its full quantity remaining, and only its creator should log the opening transaction.

On insert, the CustHour trigger sets the row's remaining amount to 0. It then calls addCHTrans with the quantity and "Record Added", so the opening movement brings the balance up. On later changes, remaining is rebuilt as the sum of transAmount in custHourTrans for that prepaiduid. Because the block's creator also writes an opening transaction, that sum counts the quantity twice. I'll have the insert branch simply set remaining to quantity and write no transaction. The update path can stay as it is: it still sums transactions, and now the one opening transaction from the creator is the only one. I'll reword its comment to say so. The catch is that a block inserted without any opening transaction would be balanced too low after its next recalculation, so creators have to keep writing it.

The existing test has to act like a creator. It inserts the 'Record Added' trans row for H2 itself, starting at 0 and going to 8, before the quantity update. The H2 rows then still show Record Added followed by Quantity Modified, from 8 to 12. H3 gets only its Record Deleted row, with no trigger-made Record Added. I'll pin that with a check that there are exactly 3 transaction rows.